Battle exposes several members with meaningless names such as psk, bby, bbk, axo, axk, aze, psu, psv and bck. Every boss-raid packet handler, and many other callers, reads like noise because of them. I want these members renamed so their purpose is plain: the current wave index, leaving after a give-up, holding for the result, and so on. The behaviour of every caller, including the wave numbers sent to the server, must not change.

This packet handler builds a boss-raid result request. It sends last_wave as Battle.Instance.psk + 2 on a win and psk + 1 otherwise. In DealByServerRet, a local give-up calls Battle.Instance.bby() and returns before any score or reward handling. In the normal path, the delayed action sets the FINISH state and calls bbk(false) before filling in the battle result. From how callers use these members, psk is the current wave index, bby ends the battle after a give-up, and bbk(false) probably releases a hold before the result screen. The comments even have to spell the names out, as in "psk 3 sends 5".

I will rename the members on Battle itself and not wrap them in helpers, so there is one name per member. That means renaming everywhere they are used: the other boss-raid and stage packets, UnitActor, the tutorial process, the pause popup, the secret-stage UI and others. psk becomes currentWave, bby becomes LeaveAfterGiveUp, and bbk becomes HoldForResult. The comments that quote these names need updating too. The arithmetic stays exactly the same. The project compiling, plus a quick search for leftover references, is the main check. A test should pin last_wave at currentWave + 2 on a win and + 1 on a loss. It should also confirm that a give-up still returns early through LeaveAfterGiveUp without touching score or stats.